Select statements whose Where clause uses a two-word operator such as "Contains Part" or "Contains Entire" do not parse correctly. For example, "Select * from Regions where obj Contains Part Cities.obj into Sel noselect" does not come back as one Select match covering the whole text with its Into clause. The Where condition should be read as one expression with "Contains Part" (or "Contains Entire") as its operator. The rest of the statement, including Into and noselect, should then be recognised as it is for single-word operators. Workspaces that use these spatial operators must round-trip intact.

The operator pattern appears twice in this file. It is on its own in the opr class regex and again inside the expr class regex, where the comment warns that the two must stay identical. In both places the word operators form a single alternation: mod, Like, Not Like, And, Or, In, Contains, Contains Part, Contains Entire, Within, Partly Within, Entirely Within, Intersects. Each must be preceded by whitespace and followed by at least one whitespace character.

The trouble is that .NET tries alternation branches left to right and takes the first that works. On "obj Contains Part Cities.obj", the bare Contains branch is tried first. It is followed by a space, so the \s+ after the group is satisfied and the operator becomes just "Contains". "Part" is then taken as the right operand, because it fits [$%&!@#_~.\w]+. The repeating operator/operand group then finds only whitespace before "Cities.obj" and no operator, so it stops. That is a valid match as far as this regex is concerned, so nothing forces backtracking into the longer branch. The expression ends at "Part". "Cities.obj" and everything after it is left over, and the surrounding Select parse probably cannot place it. The Into clause is lost or the whole match is cut short.

The fix is to list Contains Part and Contains Entire before the bare Contains, so the longer form wins whenever it is present. I considered adding a negative lookahead to bare Contains to reject a following Part or Entire. It would work, but it makes an already dense pattern harder to read. Ordering longest-first is the usual idiom and needs no new constructs. Bare Contains still matches when it is followed by anything other than those two words.

I checked the other operators that share a prefix. In comes before Intersects, but In needs whitespace right after it, and "Intersects" continues with "t", so that branch fails and Intersects is reached. Like and Not Like start differently, so their order does not matter. Within, Partly Within and Entirely Within also start with different words. So Contains is the only ordering that is actually wrong. An operand that happens to be named Part or Entire after a bare Contains would now be read as the two-word operator. That is consistent with the language's keywords, so I accept it.

The opr and expr patterns must both change in exactly the same way, or sub-matches re-parsed from expr captures will disagree with what expr matched. Other regexes in the project may also embed this operator alternation, such as the Select or Where patterns. I still need to search for every copy of "Contains|Contains\s+Part" and fix each one in the same order.

The test should parse "Select * from Regions where obj Contains Part Cities.obj into Sel noselect". It should assert that there is a single Select_Class match whose Match_Value is the full text, and that sel_into has exactly one entry. That pins the operator to "Contains Part" and confirms the Into clause survives. A companion case with Contains Entire, and one with a bare Contains, would guard the other branches.